Switching users from the lock screen breaks after the app restarts while locked. The current user is not found, or the server check asks for a full login even when the new user has just entered valid credentials. If the check cannot reach the server, the user gets no clear feedback. When the same user unlocks after a restart, the app's in-memory user, name and company are left empty. Users on a locked device should be able to switch or unlock with correct credentials, and should see a plain message when the connection fails.

The switch flow looks up the current user with `App.UserID`. After a restart in the locked state, that value is never filled in, so `currentUser` is null and the flow bails out. The settings service still holds `UserId` across the restart, so I'll look the current user up from `_settingsService.UserId`. On the same-user unlock path, `RegisterDevice` succeeding clears `DeviceLocked`, but nothing sets `App.UserID`, `App.UserName` or `App.CompanyID`. I'll set them from `currentUser` there so the rest of the app sees a logged-in user.

For a different user, `CanSwitchUsers` is called with whatever `credentials` holds, usually the stored current-user credentials from `GetCredentials`. On a locked device the server no longer accepts those for this question, so the answer comes back as force-full-login. The new user's credentials have just been validated, so I'll build a `SynchronisationCredentials` for the new user from `passwordHash`, the tokens, the scheme and the device id, and ask with that. I'm leaving the existing `credentials` variable alone, because later steps of the switch may still use it. I'll check that rather than replace it.

`CanSwitchUsers` is synchronous and makes a network call. I'll run it through `Task.Run` so the UI isn't blocked, and wrap it in a try/catch. On failure it logs a critical server-and-local log without awaiting, alerts "No NormeTix connection", and returns `Failed`. `ForceFullLogin` would be wrong there, because a dropped connection isn't a rejection.

Tests should cover three cases. After a locked restart, switching users should use the settings user id and the new user's credentials. A same-user unlock should fill in the `App` fields. A thrown exception should give `Failed` plus the alert, not `ForceFullLogin`.